A light placed near the edge of the light field, where its area's box starts inside the border band or to the left of or above it, currently lights nothing at all. Lights like that should still light the cells of their area that lie inside the field.

Right now IncreaseLightArea walks columns from x and rows from y, and the loop condition stops as soon as PositionInBounds fails. So if x or y falls in the border band or is negative, the first check already fails and the loop exits before touching any cell. A box that overruns the far edge is only cut short, which is fine. The bug is the early exit on the near side, not the bounds check itself. The fix is to start each loop at the larger of the box start and BorderSize. I prefer that to moving PositionInBounds into the body as a per-cell skip, because clamping avoids pointless iterations and leaves the far-edge cutoff as it is. The inner loop needs the same clamp for rows.

For the test, I'll use a 10 by 10 field with a border of 2. In that field, cells 2 through 7 take light. A radius-1 light at (2, 2) has a box that starts at cell 1. The test should assert that (2, 2) and (3, 2) end up lit. I should also check whether the matching decrease or removal path has the same early-exit loop. It probably does, and if so it needs the same clamp so light counts stay balanced.